Several items on the main window's menu do nothing. Exit does not close the window. The item for choosing the diagnosis-group (DPC) classification application does not let me pick one. Checking for updates, opening help (including with F1) and opening the standard disease-name master working group's website are all dead too.

The DPC choice should be saved to the settings file and take effect at once, without a restart. Searching for that application should also finish instead of looping through linked folders. These are everyday actions, and users can't reach them at present.

Right now the main form's constructor only calls InitializeComponent. The menu items are WithEvents fields, but I can't find any handlers wired to them in this partial class, so probably nothing responds to a click. The doc comment on the constructor warns that the control fields are Nothing until InitializeComponent runs. So if I give the help item an F1 shortcut in code, that assignment has to come after the call. I could set it in the designer instead, but keeping it next to the other menu behaviour in code is easier to see.

I'll put all the handlers in one region and use Handles clauses, which fit the WithEvents style the form already uses. Exit just calls Me.Close. Help, the update check and the website all go through shellExecute with "open". Help opens g_helpfile with the program folder as the working directory, and the website opens g_url.

The update tool is an executable that sits in the same folder as the program. I'll keep its name in a private constant rather than hard-coding it inside the handler. It gets three arguments, each wrapped in Chr(QUOTATION) so that paths with spaces survive: the assembly name plus ".exe", the program directory, and the application title. I still need to check that QUOTATION, shellExecute, g_helpfile and g_url are declared in a shared module the way I expect.

The DPC setting is the part with real behaviour. disPackDPCLink.SetLink returns the chosen path, or an empty string when the user backs out. In that case I should leave everything alone and not blank the existing INI entry. Otherwise I write the path under FILEKEY, key "診断群分類アプリケーション", into INIFILE in the program directory using WritePrivateProfileString. I also update g_ExeFile and set g_fukuFlg in memory so the change applies immediately.

ButtonFukuro shouldn't simply turn on, though. It only makes sense when there is a trimmed, non-empty ICD-10 code in TextBoxICDDetailICD10, so I'll tie its Enabled state to that. Whatever else enables ButtonFukuro probably also looks at g_fukuFlg, and that needs a look to be sure the two stay consistent. Any exception gets the same kind of message box the rest of the form uses, with Err.Number and Err.Description and the title from m_msgbox_title.

SetLink searches the disk by recursing through subdirectories. Junctions and symbolic links can point back up the tree, so the search can go round forever. The recursion in disPackDPCLink therefore has to skip any directory whose attributes include ReparsePoint. It's a small guard, but without it the new menu item can hang.

Tests should pin down several things:
- Cancelling the DPC chooser leaves the INI value and the globals unchanged.
- A chosen path is written to the INI file and then read back correctly.
- After a choice, ButtonFukuro follows whether the ICD-10 box is empty.
- The update tool receives three quoted arguments, even from a folder with spaces in its name.
- F1 opens help.
- The directory search finishes on a tree that contains a junction loop.